The backtracking code that tracks retry state in the bit-flag variable `f1` wraps every single-bit constant in an explicit `(uint)` cast when setting or testing a flag. These casts do nothing, make the dense label-and-goto logic harder to read, and are probably reported as redundant by the analyzers we run. The result is noise that hides real warnings. I want these flag operations written without the pointless casts, with behaviour exactly as it is now, so the code reads more clearly and builds cleanly. The same cleanup probably belongs in related files too.

Each retry block follows the same pattern. It tests whether a bit in `f1` is clear with `(f1 & (uint)(1 << n)) == 0`. If the bit is clear, it sets the bit with `f1 |= (uint)(1 << n)`, restores the cursor through `s1.c.Restore()`, resets a position variable, and jumps back to retry. This happens for bits 0 through 4 across several labels. One block saves the cursor and sets bit 0 when `MoveNext()` fails, and otherwise clears the bit with `f1 &= (~((uint)(1 << 0)))`.

The casts on the set and test operations are redundant. `1 << n` with a literal `n` is a constant int expression with a small non-negative value. C# converts such a constant to uint implicitly, so `f1 |= 1 << n` and `f1 & 1 << n` compile to the same thing, assuming `f1` is a uint as the casts suggest. I should confirm the declaration. Precedence also works without the extra parentheses: shift binds tighter than `&`, so `f1 & 1 << 0` means `f1 & (1 << 0)`. The outer parentheses around the `&` before the `== 0` comparison must stay, because `==` binds tighter than `&`.

I am deliberately leaving the clear operation alone. There `~(1 << 0)` is the negative int constant -2, which does not convert implicitly to uint, so dropping the cast would break the compile. Removing it would need a different form such as an unchecked expression or a uint literal, and that is more churn than this cleanup needs. I could instead switch every mask to a uint literal like `1u << n`, which would make both forms consistent. But the smallest change that satisfies the redundant-cast diagnostic is simply to drop the casts where they are redundant, so that is what I'll do.

The only edge cases are ones I have to check. If `f1` is a signed type anywhere, the reasoning still holds, because an int constant combines with an int directly. If any shift amount in other files is a variable rather than a constant, the implicit conversion would no longer apply and that cast must stay. The same pattern probably appears in sibling files, so I'll apply the identical edit there and check each declaration.

There is no behavioural change, so a test should pin down that the retry paths still run exactly as before. Input that fails on the first attempt should still set the bit, restore the cursor and retry once. A second failure should fall through to the next label, or return null after the mode-drop retry. Existing parser tests that exercise these backtracking paths should pass unchanged, and the build should no longer report redundant casts here.